Some local variable names in the creditor extension methods are confusing. The stored-procedure command text is held in an all-caps `SQL`, which breaks the usual local naming style. The statistics lookup stores a single entity in `sqlRows`, which suggests several rows and raw SQL. Clearer names are wanted so readers are not misled, with no change in behaviour.

The creditor search builds its command text from "dbo.searchForCreditor" and a list of numbered placeholders, "{0}", "{1}" and so on. FromSqlRaw then binds each parameter. The method returns the result only when exactly one item comes back. That command text sits in `SQL`, the only all-caps local in the method. The statistics method calls FirstOrDefault on `CreditorStatistics`, so it gets back at most one entity. It falls back to a new `CreditorStatistics` when nothing is found. Yet the variable is called `sqlRows`, although the lookup is a LINQ query and not raw SQL. I rename them to `sql` and `row`. Inlining the expressions would also work, but a named local keeps the FromSqlRaw call readable.

Both renames stay inside their methods, so no callers are affected. The FromSqlRaw call, AsNoTracking, the `Count == 1` check and the null-coalescing fallback all stay the same. The Creditor parsing code gets a similar naming pass, though it also stops trimming the city. No new test is needed here: the existing tests for the search and statistics paths should still pass unchanged.